The parser core files carry small bits of noise that make them harder to read. They have a `using` directive for the namespace they already sit in, and some locals have cryptic names like `_rcC`. The code should read cleanly, with names that say what they hold, and its behaviour must not change.

Every file in elrevan.lb.Parser.Core has `using elrevan.lb.Parser.Core;` and then declares that same namespace, so the directive does nothing and I drop it everywhere. In this action-parser file, the parse result is copied into an LParserIO built from the original buffer and start plus the reached end. That output goes to `mAction._Commit`, or to `mDefaultAction._Commit` when no action is set, and the result lands in `_rcC`. The input advances through `i.copy(_input)` only when that result is true. I rename `_rcC` to `rcCommit` so the commit outcome is obvious. The branch and the comparison stay exactly as they are.

The same kind of tidying goes elsewhere. `_tmp` in setParser becomes `previous`. LStack's `mCount` and `mMaxCount` become `mCurPos` and `mMaxPos`, to match getCurPos and getMaxPos. The `get` factories return the new parser directly. The existing parser tests should pass unchanged. The case to pin down is a failing commit leaving the input unadvanced.